The slide helpers used by the floating button and the many infinity-scroll lists call their first argument `vec1`. That name says nothing about its role as the tween's starting position, and nearby locals in `FloatButton` follow the same opaque pattern (`vec1`, `vec2`). Readers have to trace into the coroutine to see which vector is the origin and which is the target. We want these names to say what they hold, consistently across every list, with no change in behaviour.

In `FloatButton`, the snap-to-edge code builds two vectors. `vec1` is the current `imgRect.anchoredPosition`. `vec2` is the destination: x at the parent's right half-width minus half the button width, and y at three quarters of the half-height below centre. Both go into `StartMoveToPos(vec1, vec2, 0.2f)`. `StartMoveToPos` stops any running `m_Coroutine` and starts `TweenMoveToPos` with the same arguments. The same `StartMoveToPos(Vector2 vec1, Vector2 v2Pos, float delay)` signature is copied into the red-packet, chat, detail, address book, crowd member, earnings, check, balance detail and chat member lists. So this is a naming problem spread across many files, not a local bug.

I'll rename the parameter to `startPos` everywhere it appears, and rename the locals in `FloatButton` to `startPos` and `endPos`. I'll keep `v2Pos` as the second parameter, and `pos`/`v2Pos` inside `TweenMoveToPos`, to keep the change small. That leaves a slight asymmetry that could be tidied later. Renaming a positional parameter doesn't affect callers unless they pass it as a named argument `vec1:`. I still need to grep the other files that change alongside these for any such call, or compilation breaks. No test should see a difference. A check could pin that the button still ends at the computed edge position and that a second move cancels the first.